The main window's "Cadastros" menu has no way to open the screens for lots, for services, or for the history of a lot's owners. The forms for these already exist, and the main form already has click handlers that would open them. But no menu entry is wired to those handlers, so users cannot reach these screens at all. Please add entries for "Cadastro de lotes", "Cadastro de serviços" and "Histórico de proprietários do lote" under Cadastros, next to the existing registration entries. Users need to manage lots and services and look up ownership history from the application.

Right now the Cadastros menu, `cadasToolStripMenuItem`, holds only the user, owner, employee and service-provider registration items. Each of those is a ToolStripMenuItem created in InitializeComponent, sized 251 by 22, and bound to a `_Click` handler in the main form's code-behind. In the same code-behind there are three more handlers: `cadastroDeLotesToolStripMenuItem_Click`, `cadastroDeServiçosToolStripMenuItem_Click` and `cadastroDeHistóricoDeProprietáriosDoLoteToolStripMenuItem_Click`. They open frmLoteLista, frmServicoLista and frmHistoricoLista. Their own doc comments say that no menu item in the designer is bound to them. So the behaviour is written but cannot be reached.

The cause is only missing designer wiring, so the fix belongs in the designer file. I could wire the items up at runtime in the form's constructor or Load event. That would split one menu's layout across two files, and the designer would not show the items. I could also add buttons elsewhere. The handler names already match what the designer would generate for items named `cadastroDeLotesToolStripMenuItem` and the other two, which points to plain designer-declared menu items. So I will declare three ToolStripMenuItem fields, instantiate them with the others, append them to the Cadastros DropDownItems range after the service-provider item, and give each a Name, Size, Text and Click binding. The entries will follow the existing pattern.

For the captions I will use "Cadastro de lotes" and "Cadastro de serviços", in line with the neighbouring "Cadastro de ..." entries. For the third I will use "Histórico de proprietários do lote", which says what the screen shows better than a literal reading of the handler name would. I will keep Size at 251 by 22 like the siblings. Probably the designer would recompute the width if the longest caption grew, but none of these captions is longer than "Cadastro de prestadores de serviços", so 251 should still fit.

The identifiers contain non-ASCII letters (ç, ó, á). They have to match the handler names character for character, or the EventHandler construction will not compile. I will copy the names exactly rather than retype them. Order matters too: the new items go into AddRange after the existing four, so the current entries keep their positions and users' habits are not disturbed.

Outside the designer file, the doc comments on the three handlers in the code-behind become false once the items are bound, so they need to go. The handlers themselves stay as they are. I should still check that each form's list screen opens and disposes cleanly when launched from the menu, because until now nothing could launch them that way.

There is a test project that exercises the Jet persistence layer through Execute, but WinForms menu wiring is hard to cover there. A useful check would construct the main form, find the three items under Cadastros by name, and assert their Text and their order after the service-provider entry. It could also assert that each item has a Click subscriber, for example by calling PerformClick in a form-free way. Without a UI harness, a manual check that each entry opens the right list form is the practical minimum.